The meter view model no longer builds against the shared logging and constants definitions it depends on. It still asks for the general log under its old log type name and still takes the default secure and non-secure ports from the old constants holder. The goal is for MeterViewModel to use the current names, so the project compiles again. Logging and the browser and websocket URLs must behave exactly as before.

MeterViewModel gets its general logger with LogType.General. It reads LDConstants.DefaultNonSecurePort when it rebuilds HtmlBrowserAddress, leaving out the explicit ":port" only when Port equals the default non-secure port. It reads LDConstants.DefaultSecurePort in ConnectWebSocket to choose "wss" or "ws". The shared definitions have been renamed elsewhere, so these references are now stale. The general log type is now GeneralLog, and the port defaults and other constants such as IPv4Localhost and MaxExcelRows now sit on SlmConstants. Other view models, App and the request handler are moving to the same names. I could add aliases for the old names, but that would keep two vocabularies alive. I would rather update each call site directly.

This is a pure rename, so behaviour must not move. The comparisons stay as they are: Port != default non-secure port adds the ":" + Port suffix, and only an exact match with the default secure port gives "wss". The Aerial branch and the rest of the URL logic are untouched. I should check that SlmConstants carries the same port values LDConstants did; if a value differs, the URL output changes without any warning. I also need to find any remaining LDConstants or old LogType references in this file and the others. A small test should pin down the URL rewrite and the websocket scheme for the secure, non-secure and custom ports.